The main menu tests confirm that the right game scene loaded by searching the captured console output for a quoted scene name. That is brittle and indirect. They should assert the scene the engine is actually in. Then they match the new game-flow tests and fail clearly when the wrong scene loads.

Two MainMenuTests tests check for a substring in output.ToString() to see that a scene loaded. The start-task test looks for "'TaskMode'" after "wait 2", and the StartBattle test looks for "'BattleMode'". That depends on whatever log line happens to print the quoted scene name. It can also pass on stale text: a message that mentions the scene without switching to it, or an earlier load in the same run. The new GameFlowTests already assert Engine.scene directly, for example equal to "TaskMode" after a restart and "MainMenu" after leaving. I'm switching these two checks to Assert.Equal on Engine.scene so all the tests share one idiom.

The rest of each test stays unchanged. That covers the PlayerPrefs assertions on SelectLevel, the "Loading" check, and the waits. The tests should pin down that after "wait 2" the current scene is exactly "TaskMode" or "BattleMode". If two seconds isn't enough for the load to finish, the exact comparison will show it.